The capture classes don't agree on how they report which marketplace a URL belongs to. The AliExpress capturer still uses its own platform enum and pulls in the RequestHelperPlus helper library. The 1688, DHgate, eBay and other capturers use the shared PlatFormType from GTA.Collect.Model, but with inconsistent or misspelled member names. I want every capturer to report its platform through the one shared model type with consistent names, and to depend on the in-house utilities instead of the external helper. That way callers can treat all capturers the same way, and the project stops carrying two parallel definitions and an extra dependency.

Today the AliExpress capturer's CanCaputre returns a CaptureCountType and reports the platform through an out parameter typed as CapturePlatformType. It sets CapturePlatformType.ALIEXPRESS on every supported branch: store list pages, /store/product/, /item/, the rewritten list URLs, and the client detail pattern. Unsupported URLs get default(CapturePlatformType). Other capturers already use PlatFormType from GTA.Collect.Model. That leaves the ICaptureData contract split, since this class's signature differs from theirs. The file also imports RequestHelperPlus, which the neighbouring capturers are dropping in favour of JSON.GTA.Utilities.

The smallest coherent fix is to move this class onto the shared model. I'll change the out parameter to PlatFormType, return PlatFormType.AliExpress on each supported branch, and import GTA.Collect.Model, GTA.Collect.Model.CollectBox and JSON.GTA.Utilities in place of RequestHelperPlus. I could keep CapturePlatformType and map it at the boundary, but that preserves the duplication this work is meant to remove. The other capturers are being renamed onto the same enum anyway: Eaby becomes Ebay, DH_Gate becomes DHGate, and NotSupport or Unknown becomes None. The type-id switch also moves to AliExpress, Alibaba, Taobao and similar names.

One subtlety is the unsupported path. It currently uses default(...), and I'll keep it as default(PlatFormType). Other capturers now set PlatFormType.None explicitly, though, and whether default(PlatFormType) equals None depends on the enum's underlying values. That still needs a look, and using None explicitly may be clearer. The URL rewriting branches only modify the local url copy, and that behaviour stays unchanged. The branch tests themselves stay unchanged as well.

Elsewhere, the ICaptureData interface and any callers that compare against CapturePlatformType have to move to PlatFormType. Remaining RequestHelperPlus calls in this file probably need to switch to JSON.GTA.Utilities.RequestHelper. The eBay capturer shows that the cookie argument name differs there ("cookies"). Tests should pin down that each AliExpress URL form yields the same CaptureCountType as before together with PlatFormType.AliExpress, and that a non-AliExpress URL yields NotSupport with the default platform value.